Bulk edits made through the replace dialogs (find-and-replace, replace data from another file, replace across versions) change rows in memory, but those records are not marked as changed, so saving can silently leave them out. The edits look applied and are then lost. Every record these dialogs touch should be picked up by the next save, and the editor should show unsaved changes. The main window also needs entry points for the cross-version and from-file replace dialogs, for importing parsed text data into the selected table, and for importing a single template file.

Today the view model knows a record needs saving only when it goes through its own editing paths, which call _versionCacheManager.MarkRecordDirty and UpdateRecordInCache. The replace dialogs write straight into the row dictionaries (targetRow, match.Row) and only count replacements. Nothing tells the version cache those rows changed, and HasUnsavedChanges is never raised. The save probably writes only dirty records, so these edits are dropped. That is the root cause I need to fix.

I want one public entry point on the view model that a dialog calls per changed row. It takes the table and row, reads the ID through ConvertToRecordId, marks the record dirty, refreshes it in the version cache and in _itemCacheManager, and sets HasUnsavedChanges. It returns early when DataPath is empty or the row has no usable ID; in that case it also skips the flag, and that behaviour is worth keeping in mind. The dialogs find the view model through Application.Current.MainWindow's DataContext and call it with a null-conditional, so they still work if no main view model is attached. In the cross-version dialog I compare replacedCount before and after the field loop and mark the record once, not once per string field. In the find-replace dialog each successful conversion marks its match's row. In the from-file dialog a row is marked when it was updated.

The template import in the view model already does the full "add or replace, assign ID, convert JsonElement values by field type, refresh selection, mark dirty" sequence inline. I also want a text-data import and a second template-import command, so I move that block into a private helper instead of copying it. The helper returns the final ID, or null when the user cancels. The one new knob is askOnCollision. Interactive single-record imports keep the Yes/No/Cancel prompt. Bulk import treats every collision as "No" and appends a new record with the highest existing ID plus 1, the same rule cloning uses, so a batch never prompts once per row. The existing file-import path then calls the helper and returns on null, so its behaviour does not change.

For the new commands, both replace dialogs receive Tables.ToList(), and the cross-version one also gets DataPath and ConfigPath. The text import runs TextImportParser.ValidateRequiredFields on each parsed record, skips records that fail, fills defaults, and adds the rest. The template command parses the file, rejects it when LastImportedTableId is non-zero and differs from the selected table (0 means the file names no table), lets the user confirm ID and Name in ImportTemplateDialog, fills defaults, and goes through the helper with prompting on. Parse failures surface through the existing "File format is invalid" message.

Edge cases: in a bulk import with several collisions, each new record recomputes the max ID after the previous append, so IDs stay unique. SelectedRow moves to each new row in turn, which is acceptable. A replaced row that is already selected still needs UpdateSelectedRowProperties, because the dictionary reference does not change. The new entry point updates caches only and does not refresh the grid, so dialogs that edit the selected row may need a look.

Tests should check that after Replace All, replace-from-file, and cross-version replace, the touched records are dirty, cached, and written on save, with untouched records left alone. Cross-version should mark a record once. Bulk import with a colliding ID should append at max+1 without prompting. Template import should reject a mismatched table ID, accept 0, and return null on Cancel without adding a row.